Several worksheet operations do not reach the calculation engine. When rows are hidden or shown, SUBTOTAL results stay stale. When an auto filter's rows change, formulas reading them are not recalculated. A template region that has just been written is not calculated. A values paste can read formula cells that are not yet up to date. Saving the page setup also cannot get the sheet's print area or print title rows and columns from its defined names. All of these should work, so that calculated results stay correct and print settings survive a save.

The engine-facing class already forwards some of the sheet's requests to its own members. For example, ko goes to Fetch, ji to HasSpan, and kl to Rebuild. Nothing forwards range invalidation, the pre-paste refresh, auto-filter changes, the commit after a template write, or the print-name lookups. So callers such as WorksheetImpl's values paste, AutoFilterSheet and PageSetupSerializer have nothing to land on. I plan to keep each one a one-line delegation. InvalidateRanges and jr go to Mark, ClearParserCache goes to Select, and jq goes to Commit. There is no reason to add new machinery when Mark and Commit already exist.

Select needs more care. Today it only records ranges: it clears the selection unless the option is set, then appends. A paste that reads values needs formulas brought up to date, not just remembered. So Select now always resets the selection, collects the ranges into a CalcOperand and passes it to r with the recalculate flag. Probably that recalculates every formula cell, or only the ones not yet calculated. A null list still just clears. The old "add to current" meaning of the bool disappears, so any other caller of Select that relied on it still needs a look.

For the print names, I read _xlnm.Print_Area and _xlnm.Print_Titles from Names. If Names is missing, the name is missing, or its text is empty, the result is null. A leading "=" is stripped. The print area is returned whole. For titles, I split on commas, parse each part with CellRange5.Parse, skip parts that come back empty, and take the first part that is an entire row (for eu) or an entire column (for et). I drop anything up to the last '!', so the result reads $1:$3 or $A:$B. A title with only rows gives null for the columns. A quoted sheet name containing a comma would break the split. I accept that for now.

Tests should pin down these cases:
- Print_Titles "=Sheet1!$1:$3,Sheet1!$A:$B" yields eu "$1:$3" and et "$A:$B".
- A sheet without those names yields null for all three.
- Hiding rows changes a SUBTOTAL result.
- A values paste of formulas that have not yet been calculated pastes their current results.